GameForm's partial declarations disagree on the interface they name, and the unqualified logout event type is ambiguous, so the form does not resolve cleanly. Also, a game reset replaces the save and dialog lock objects. That lets a thread holding an old lock run alongside one using the new lock. Locking should stay consistent across resets.

Each partial file of GameForm restates the base list, some as MyFormBase, IEventHandler and others as MyFormBase, bririlin.IEventHandler. I want the base class and interface declared in one place only, so every other partial, including this reset file, should carry just "public partial class GameForm". The logout registration uses a bare IEventType, which is probably ambiguous. I'll qualify it as bririlin.common.IEventType here, and do the same in the removal and in OnEvent so all three match.

The reset method also replaces AutoSave_lock, GameSave_lock, AddKaiwa_lock and SubKeyEvent_lock with new objects. The comment calls that intentional, but it defeats mutual exclusion: a thread inside an old lock and a thread taking the new one can both enter the same save or dialog section. I'll drop those reassignments so each lock is created once. The field declarations still need a look; they should probably be readonly initializers. A test should run a reset while an autosave holds its lock and check that a concurrent save still waits.